Two problems in the release creation setup check when a project's process steps are updated. With auto-create release turned off, a leftover creation package still blocks deleting its step. And replacing the package step with a new step of the same name throws instead of reporting that the package is missing. Validation should stay out of the way when auto-create is off, and the replacement should be refused with a readable error naming the package.

Today the validator's early return looks only at whether `ReleaseCreationStrategy?.ReleaseCreationPackage` is null, and it ignores `AutoCreateRelease`. A project that has auto-create off but a leftover package still gets its step deletion checked and refused. The fix is to return early when auto-create is off or no package is set. After that guard, the strategy and package are always present. The second problem is the match against the original list. When the new list holds a step under the package's name, the code calls `originalActions.First(...)` on that new step's id. A replacement step with a fresh id, such as Actions-2 standing in for Actions-1 named "Deploy", matches nothing there, so `First` throws.

I'll switch to `FirstOrDefault` and fall back to `GetOrNullByIdOrName` on the package's `DeploymentActionId`, so the original step is found by name. If nothing is found at all, the step is genuinely new, and I return with no failures. The versioning strategy validators share this `First` pattern and want the same fallback. Tests should pin two cases. With auto-create off, deleting the step gives no failures. A same-named replacement without the package gives exactly one failure whose message names the package, here "Acme.Web".